Row colouring in the bid data grid only shows up when a caller remembers to call ColorCells after building the table or updating the tree. When that call is forgotten, or the grid re-binds later, the rows lose their legend colours. The grid should colour itself whenever its data changes.

Right now the user control builds its DataGridView, and colouring is a separate step. Callers such as these tests run BuildTable and UpdateTree and then call bidData.ColorCells() by hand. Any path that rebinds the grid without that call, like re-filtering from the tree or a later rebuild, probably leaves rows uncoloured or with stale colours. I'll hook dataGridView.DataBindingComplete in the constructor so ColorCells runs after every binding. That keeps colouring tied to the data instead of to caller discipline. It is better than calling ColorCells inside BuildTable, because other code may rebind the grid too.

The tests should then stop calling ColorCells explicitly. Otherwise they would pass even if the event were never wired. The second test should pin the expected colours after BuildTable alone: the first row keeps the grid's default BackColor and the second gets ColorsLegendBase.DefaultColors[ElementNotFound]. Other callers that still call ColorCells probably need a look, because the extra call is redundant but harmless.